The teaching staff has no home in the game's signal vocabulary. Offices, accountants and lawyers can already be hired, fired and assigned through named signals, but the teacher side cannot. That side covers choosing a candidate, refreshing the hire panel, generating or replacing candidates, firing a teacher, rebuilding timetables and checking for empty slots. It also covers the pool tab of the admin panel, locking the build selector, and opening the game-over screen. We need these signals so the teacher managers, pool and panels can talk to each other.

The game's signal table today declares the office and staff signals up to STAFF_ADDED, along with signals like HIRE_TEACHER and FIRE_TEACHER_IN_DEPARTMENT that the new code uses. It has nothing for the rest of the hire flow. TeachersManager stores a candidate on SET_TEACHER_FOR_HIRE and reacts to FIRE_TEACHER. It will probably also raise UPDATE_SCHEDULE after each change. TeachersPool fills its list on GENERATE_TEACHERS_FOR_HIRE and starts over on GENERATE_NEW_TEACHERS_FOR_HIRE. The host's staff firing code now maps a Teacher component to FIRE_TEACHER. None of that compiles until the signals exist. I'm adding them as static readonly Signal fields next to STAFF_ADDED, each named in PascalCase the way its neighbours are.

I'm not passing delegates or events directly. The existing components already talk through AddSignalListener, and there is a name-based lookup for components that set their signal in the inspector, so new entries should follow the same pattern. I'm also adding the panel-side signals now: SELECT_AVAILABLE_TEACHER, REFRESH_HIRE_TEACHER_PANEL, SELECT_TEACHER_ADMIN_POOL_TAB, TEACHER_POOL_OPENED, the build selector lock and unlock, OPEN_GAME_OVER_SCREEN and CHECK_EMPTY_SCHEDULE_SLOT. That way the panels and scene wiring can refer to them. I still need to check that no other signal already uses one of these names. A test should check that the name-based lookup returns each new signal by its name and that no two names clash.